Changes made to a shown grid through its object model often do not show up when it next paints. This covers a column's null text, format, value list, header caption, width, hidden state and sort, a column added to a band, a hidden band or row, a row error, and a new active or selected row. Either no repaint is asked for, or the paint draws the old elements. Each of these changes should repaint the grid and draw what it describes. Tests should check what is actually drawn, not only the cell and column objects.

The drawing tests already have a private recursive `All<T>` collector and a `Text` helper. They read the element tree with `grid.DisplayLayout.GetUIElement(false)`. The tests in other files check the model instead. The header-click sort test, for example, reads `Row.Cells[customer].Text` and the text of a cell element. A check like that passes even if the grid never repaints, or repaints from a stale element tree. So the tests never catch the gap between changing the model and drawing the change.

I think the main cause is that column-level changes never reach the layout. `ColumnsCollection` is a plain `IEnumerable`. `Add` bumps the band's columns version but sends no notification. A column's header changes stop at the column. The `ActiveRow` setter updates the row and the currency manager but does not dirty the grid element. The fix belongs in the notification chain, not in dozens of setters. `ColumnsCollection` becomes a `SubObjectBase` and listens to each column it adds. It sends a notification for the add and forwards column changes under `PropertyIds.Columns`. The column forwards header changes as `PropertyIds.Header`. The grid subscribes to the layout's `SubObjectPropChanged`. When a change arrives as `PropertyIds.Bands`, the grid bumps the scrollable row count version so rows are laid out again. Calling dirty directly from each setter would miss the next property someone adds. Routing changes through the existing sub-object mechanism keeps the layout as the one place that decides to invalidate. The `ActiveRow` setter has no such route, so it calls `DirtyGridElement` itself.

For the tests I want one helper that proves two things. The change caused a paint, and what it returns is what that paint drew. `Painted` attaches a `Paint` handler, pumps messages with `Application.DoEvents`, removes the handler, and asserts that the handler ran. Only then does it return `GetUIElement(false)`. If a change never invalidates the grid, the assertion fails with a clear message instead of silently reading an old tree. `All` becomes internal so the tests in the other files can use the same helpers. A small `Texts<T>` maps the collected elements through `Text`.

The column test sets row 1's Customer to `DBNull` and paints once to get a clean starting point. It then checks one change at a time. NullText "(none)" shows in the cells. Format "000" makes the first cell "001", and a value list makes it "one". The caption "No." shows in the header, and a width increase of 30 widens the header rect by exactly 30. Hiding Id leaves only the Customer header, and adding "Total" brings it in. A descending sort indicator orders the rows "Cedar" before "(none)" and draws exactly one sort indicator element. Then `SortedColumns.Add(..., false)` flips the order so "(none)" comes first. The null row is the edge case that matters here, because it tests both the null text and where nulls land in the sort.

The second test turns on row error info and expands the first row, which draws 4 row elements. Hiding band 1 drops the count to 2. Hiding row 0 leaves only "Alder" in the second cell. Setting a `RowError` draws exactly one data error icon. For the active row, a selected row and clearing the selection, I only assert that a paint happens. These states mainly change appearance, and the existing helpers do not read that.

The tests elsewhere follow the same pattern. The header-click sort test merges an equal "Alder" value with `OnlyWhenSorted` before clicking. It then checks, from the painted tree, the row order by Qty, a sort indicator, and a merged cell showing "Alder". The column chooser test checks that only the "Name" header is drawn after Price is hidden. Whether other property routes need the same forwarding still needs a look.